The IL2CPP interop wrappers, including FerryPrefabLookupData, wrap every object handed to the IL2CPP pointer helpers in a double cast through object to Il2CppObjectBase. This happens for `this`, for property values, and for method arguments like abilityData. The casts make these already long lines hard to read and review, and they are not needed because the wrapper types already derive from Il2CppObjectBase. I want the wrappers to pass these objects straight to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. Behaviour must stay exactly the same, and the same cleanup should be applied to the other generated wrapper files.

In this file every interop accessor first turns the managed wrapper into a native pointer. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr with an argument written as (Il2CppObjectBase)(object)x. The pattern shows up in several places. The flavors and cachedVersion field accessors use it. The virtual Flavors and Version getters use it, along with IntroduceAbilities, the private rebuildFlavors, and the constructor path. Every one of those calls casts `this`, and the flavors setter and IntroduceAbilities also cast their value or argument. The results feed il2cpp_runtime_invoke, il2cpp_object_get_virtual_method, il2cpp_gc_wbarrier_set_field, or raw field offset reads and writes. None of that logic needs touching.

The casts do nothing useful. FerryPrefabLookupData derives from PrefabLookupData, and the helper's parameter is Il2CppObjectBase, so `this` probably already converts implicitly as long as the base chain goes back to Il2CppObjectBase. The same should hold for the HashSet value in the flavors setter and for AbilityData. Going through object first just forces a runtime-checked downcast where the compiler can prove the conversion exists. Removing the cast produces the same reference and the same pointer. The checked cast also adds runtime work. More to the point, it hides a type mismatch until runtime that the compiler would otherwise reject.

I could add a helper or an extension method that wraps the pointer conversion. That would add a new name for every generated file to learn and would not change behaviour. Dropping the cast is the smaller edit and keeps the file close to the usual interop layout. I'll stick to editing call sites.

Null handling has to stay put. Il2CppObjectBaseToPtr(value) in the flavors setter must still accept null, so that null writes zero through the write barrier. The old code had the same outcome, since casting null through object gives null. Il2CppObjectBaseToPtrNotNull(this) keeps its non-null check. The standalone calls at the top of the getters and methods remain as they are; they are there only for that check. The ulong reinterpretation in cachedVersion, the unboxing in the Version getter, and the virtual-versus-direct dispatch all stay as they are.

The same cleanup has to happen in the other wrappers that use this pattern. These include MaterialColorPhaseAnimator and its nested state-machine class, which has fields like __1__state and __2__current, and the challenge SubscriptionProvider wrappers. I need to confirm that every argument's static type really does derive from Il2CppObjectBase. Examples are Material, Il2CppStructArray<Color>, and Object. If a type doesn't qualify, the build will fail at that call. That failure is a real finding to look into, and I won't bring a cast back to hide it.

Tests should check that behaviour is unchanged. Reading and writing flavors should round-trip a set, and writing null should read back as null. cachedVersion should keep a value above long.MaxValue. Version and Flavors should still dispatch virtually to the runtime override. IntroduceAbilities should pass its argument through. The main guard is that the whole project compiles with no explicit cast left on these helper calls.